Hashing a job entry throws a NullReferenceException when its User or JobKeywordArguments is null. Such an entry cannot be used as a dictionary key or hashed at all. A missing user or missing keyword arguments should hash cleanly instead of crashing.

GetHashCode folds each field into a running hash, starting from -291644342 and multiplying by -1521134295 each step. It calls User.GetHashCode(StringComparison.InvariantCulture) and JobKeywordArguments.GetHashCode() directly on the properties. If either is null, the call throws. Tgt, Fun and Arg already go through DeepObjectComparer().GetHashCode, which probably copes with null, so only these two direct calls are the problem. Nothing visible stops User or a missing kwarg object from being null, for example when a request leaves them out.

I'll keep the same combining scheme and fall back to 0 for a null field, using null-conditional calls. That way the hash values for entries where both fields are set do not change. Sending these through DeepObjectComparer would also avoid the crash. But it would change hashing for non-null values, and for the string it would drop the explicit culture choice. Equals probably still needs a look to make sure it also handles null User or JobKeywordArguments, and that two entries that are equal with nulls hash the same. A test should hash entries with User null, JobKeywordArguments null, and both null without an exception. It should also check that equal entries with nulls give equal hashes.